The Plaza Viva vertical sliders in the shadowing inspector get their starting value from a hard-coded 1000 kept in a local called `_heightMax`. The front height minus 115 is kept in a local called `_height`. The names are misleading: the derived height is really the slider's upper limit, and 1000 is the starting value. That starting value is also a second copy of the figure the shadowing controller already defines for these sliders, so the two can drift apart. The inspector should take the starting value from the controller's own setting and use names that match each value's role. This should not change current behaviour.

When Plaza Viva is active, the inspector computes `_height` as `terrazza.heightFront.vector.z - 115` and sets `_heightMax` to a literal 1000. It passes both into `SetSlider` for the three vertical cases, the ones for "vertitexHeightPreview" and its left and right side variants. `ShadowingController` already has `pvInOut = 1000`, with a comment saying Plaza Viva's verticals keep no height and their sliders start there. So the 1000 passed here is the slider's start value, not a maximum. The value derived from the front height is what actually bounds the slider. The local names have this backwards, and the duplicated literal means a change to `pvInOut` would not reach these sliders.

I will drop the literal and pass `ShadowingController.Instance.pvInOut` directly. I will also rename the derived height to `_maxHeight` so it reads as a bound. Another option is to keep a local copy of the controller value. That adds a name that can mislead again, and the controller is already referenced in the same call, so reading the field inline is simpler. For this to work, `pvInOut` has to become `public readonly` instead of private. It stays readonly, so the inspector can read it but not change it.

The numbers passed are the same as before: the same front-height expression and 1000. So the sliders should behave exactly as they do today. One detail needs checking: `pvInOut` is an int, while the old local was a float. The int should convert implicitly when passed to `SetSlider`, but I want to confirm that parameter's type and that no overload resolves differently. While in this file, I will also rename `_front` in the single-front free check to `_frontWidth`. It sums `terrazza.widths[j].vector.z` and is compared against 6000, so the new name says what it holds. The logic is unchanged.

A test should show that, for each of the three Plaza Viva vertical slider cases, `SetSlider` receives the front height minus 115 as one argument and the controller's `pvInOut` as the other, in the same positions as before. It should also confirm that the single-front free flag still turns true only when the summed widths exceed 6000 and the third vertical is selected.